The option-list type that the unit combo boxes use now lives in the Infrastructure namespace, along with its entries and work-mode filtering. The unit-conversion helpers for time, mass and frequency still expect the old type from the calculations enums, so they no longer fit with the rest of the code. They should accept the new option lists and keep converting values exactly as before. View models also need a way to raise a property-change notice by pointing at a property in a lambda rather than typing its name as a string. That way a rename cannot silently break a binding.

The shared static helpers convert between a displayed value and a base unit. NormalizedTime reads the chosen entry's PayLoad, turns it into a long with Convert.ToInt64 and multiplies the value by it. The mass and frequency variants either call it or repeat it. LimitedNormalizedTime does the same and then rounds down to a multiple of ten. DenormalizedTime and DenormalizedFrequency walk the units, which must be ordered by rising PayLoad, to pick an index and scale the value back. Every one of these signatures names Calculations.Enums.OptionList. The option list that the view models and combo boxes now build is Infrastructure.OptionList, so the old parameter type no longer matches.

This class already sits in namespace Infrastructure, so the plainest fix is to write the parameter type as OptionList and let it resolve to the new class. I don't need an alias or a using directive for that. The new type offers what the bodies use: an int indexer that returns an OptionItem, and a PayLoad property on that item. So the bodies stay as they are, and only the eight signatures change. I should check whether a Calculations.Enums.OptionList still exists anywhere. If it does, callers inside that namespace could bind to the wrong type. Callers that still build the old list will fail to compile, and that is the failure I want.

The second need is a property-name helper. ViewModelBase will gain a RaisePropertyChanged overload that takes an Expression<Func<T>>. The name extraction belongs here in the shared helpers, so other classes can use it too. I cast the lambda's body to MemberExpression and return Member.Name. For () => Name the body is the member access itself. Because T is the property's own type, a value-type property is not wrapped in a boxing conversion. A lambda whose body is a method call or a constant would throw an InvalidCastException. I accept that, because callers are meant to pass plain property reads. The lambda form is better than a caller-name attribute because a setter can also raise notices for other dependent properties by name.

Edge cases in the conversions stay as they are. Convert.ToInt64 still fails on a PayLoad that is not numeric. An index out of range still throws from the indexer. Both the new lists and the old ones index the entries as stored, and work-mode visibility does not reorder them, so existing unit indices keep their meaning.

Tests should pin the documented behaviour against the new type. With a PayLoad of 1000, a value of 5 normalizes to 5000. With PayLoads 1, 1000 and 1000000, DenormalizedTime turns 2500000 into 2.5 with index 2, and 500 into 500 with index 0. LimitedNormalizedTime turns 12345.7 into 12340 when the multiplier is 1. For the helper, a lambda reading a property named Name should give back "Name".